Some bad scenario packages slip past error reporting. A simcode entry that is not XML, or content that fails to parse numbers, should come back as a failed Error and not throw. When nested content inside a plain archive cannot be encrypted, encryptScenario should report that failure instead of silently succeeding. Callers rely on the returned Error to reject broken packages.

Today getInfo catches ZipException and appends it to the Error, but XmlException and OverflowException from reading the simcode are not caught there. A text simcode like "Lannoro 5.0 - SimMan" probably makes the XML reader throw, so the exception escapes instead of showing up in the Error. I'll add catches for both that append to the error the same way the ZipException handler does, ahead of it. In encryptScenario, the recursive call for a nested content stream throws away its returned Error, so a failed inner encryption still returns ok. I'll append that returned Error to the outer one instead of widening any catch.

Two tests should pin this down. One zips a plain-text simcode.txt and asserts that getInfo's Error is not ok. The other zips a content.seax entry holding plain bytes that are not an archive, runs encryptScenario with a fresh header, and asserts that the returned Error is not ok. This relies on the inner call reporting the bad archive as an error rather than throwing, which probably holds but still needs a check.